Local variables in the Ethernet WAN view models carry an odd "le" prefix, such as leResult, leIpCheckResult and leDnsResult. This clashes with the codebase's "l" prefix convention for locals and makes the validation code harder to read. Rename them to match the convention without changing behaviour.

In OnValidateProperty here, the local that holds the PPP check result is named leResult. For UserName and Password it is set from CommonValidation.ValidatePPPUserName or ValidatePPPPassword, and the method falls back to base.OnValidateProperty only when that result is null. The same "le" prefix shows up in the sibling Ethernet WAN view models, in the MAC address getters, CheckAuthenticationServer and ValidateProperty. Elsewhere locals use "l" (lResult), so I'm making these match. Where the prefix came from is unclear, and it doesn't matter for the fix.

This is purely a rename: leResult becomes lResult, and leIpCheckResult and leDnsResult become lIpCheckResult and lDnsResult. The switch cases, the null-coalescing fallback and the "both checks failed" condition all stay exactly as they are. The names are method locals, so nothing outside can depend on them. The existing validation tests should keep passing unchanged, which is enough to confirm behaviour is preserved. I'm also tidying a few oddly named locals in the configuration selection view model (networkDevice1, instance, _deviceResolver) in the same pass.